The status screen's test sits among the general screen-opening tests. It only checks that the screen shows the player's name and experience. The screen's own features are untested: saving the appeal text and choosing a leader through the leader list and leader page. The status screen needs its own test group that covers these flows.

Right now this class opens each top-level button through `Open` and checks what it shows. `StatusShowsThePlayersNameAndExperience` is one of those tests. It taps the status button and asserts the chat list request, the name "ひきつぎ", the next-experience value "100", the header title "ステイタス", the leader thumb icon, no exceptions, and that the scene ends on `TallafenStatus`. I want to test the deeper status flows too, and each of those needs a chain of taps after the screen opens. So the status tests should live in their own class, with a helper that logs in to the farm, taps `StatusButton`, waits, runs the extra commands and ends with `screen`.

I'm moving this test there without changing its assertions, so its coverage stays the same. Next to it goes a test that types an appeal and saves it. That test asserts `POST /ajax/user/updateappeal 200` and the shown text. It also opens the leader list, taps a thumb to reach the leader page and sets the leader, then asserts the level text and `POST /ajax/user/leader-select 200`. Keeping both copies would make the same host run twice for one check, so I delete it here.